Attaching an eraser canvas's pen handlers to its host panel is done by hand in several writing-paper controls. Each one subscribes the same four stylus events, and only one canvas class offers a matching detach. The attach and detach should live in one place, so every control wires and unwires pen input the same way.

Right now `HookInput` subscribes the canvas's own preview mouse events and then, on the host, `PreviewStylusDown`, `PreviewStylusMove`, `PreviewStylusUp` and `StylusLeave`. This class also has its own `UnhookStylus`. Meanwhile, each `PenCanvas_ChangeToEraser` in the user controls repeats those four `+=` lines against `extendContainer`, and one `PenCanvas_EraseEnd` repeats the four `-=` lines. Any change to the set of events would have to be copied into every site, and a missed one leaves a handler attached. The handlers `OnStylusDown` and its siblings sit in the shared Ink code under the mouse-and-pen region. So I am putting a public `HookStylus`/`UnhookStylus` pair there, rather than keeping the pair in this one class.

In this class, `HookInput` calls `HookStylus(host)`, and the local `UnhookStylus` goes away. I still need to confirm that this class inherits from the shared type or is a partial of it, so that existing `UnhookStylus` callers resolve to the shared method. The controls call `HookStylus`/`UnhookStylus` on the `EraserCanvas`. The `pointEraserCanvas_EraseEnd` handler in one control needs a look too, since its body isn't part of this work. A test should check two things. After a hook and then an unhook, stylus events on the host no longer reach the canvas. A single hook delivers each event exactly once.